The test classes each carry their own private copy of the helper that splits host output into the screens printed by `show`, and the copies disagree. Some cut each screen at its closing line. Others do not cut at all, so a "screen" runs on into whatever the log prints before the next `show`. That lets assertions match text that was never on that screen. I want one shared way to read screens, used by every suite and cutting each screen at its closing marker, so that assertions about a screen check only that screen.

Right now MenuTests, TreatmentTests, MiscTests and PayTests each define a static `Screens(string output)`. All of them split on "--- screen" and skip the first piece, but each trims differently. MenuTests takes each piece up to `IndexOf("\n---\n") + 1`, which keeps the last content line's newline and drops the closing marker. TreatmentTests takes it up to `IndexOf("---\n")`. MiscTests and PayTests do no trimming at all, so each element holds the screen plus every log line that follows, up to the next "--- screen" or the end of output.

The untrimmed versions are the real problem. Take a check like `Assert.Contains(... , s[0])` in PayTests or MiscTests. It can pass because the text shows up in a later echo or log line instead of the printed screen. A `DoesNotContain` can fail for the same reason. TreatmentTests has a smaller risk. Searching for "---\n" without a leading newline would cut early if any content line ended in three dashes. Matching "\n---\n" only hits a line that is exactly the marker. Four copies drifting apart is how this happened, and a fifth suite would likely copy whichever one it saw first.

I'll put a single public `Screens` in the shared `HostRun` static class, next to the existing `LastScreen`, and give it the MenuTests form. That is the strictest of the four: each element ends at the closing "---" line and keeps the trailing newline of the last entry. TreatmentTests relies on that newline, for example in its `"ToolBtn(Clone)[0]  sprite=tool_slot\n"` assertion. The `HostRun` file will need `using System.Linq` for `Skip` and `Select`. I could have kept the per-class helpers and just fixed MiscTests and PayTests, but that leaves the duplication that caused this. Putting it on `HostRun` also matches where `Run`, `NewData` and `LastScreen` already live, so every suite reaches it the same way.

One edge case: if a screen's closing "\n---\n" is missing, say because the output was cut off, `IndexOf` gives -1 and the `+ 1` turns it into `Substring(0, 0)`, an empty string. Any `Contains` on that screen then fails loudly rather than matching stray log text, which is acceptable. For the MiscTests and PayTests callers, screens now get shorter. Any assertion there that was only passing because of trailing log text would start failing and need a look. The checks visible in those two classes (`LevelPanel` step icons, `Small(Clone)` labels, `ServiceItem` fees, the `RecommendPanel` avatar regex) are all screen entries, so they should still hold. `Shown` in PayTests reads a value from a screen string and keeps working on the trimmed form.

Then each suite drops its private helper and calls `HostRun.Screens(output)` at every existing call site. That covers the six MenuTests methods, three in TreatmentTests, one in MiscTests and two in PayTests, one of which indexes straight into the result. Other suites not touched here may have their own copies too, and that still needs a check. Any `using System.Linq` left in the test classes may become unused, which does no harm.

The existing tests are the real check. After the switch they should pass unchanged, and the MiscTests and PayTests ones now assert against the screen alone. The property worth pinning down is that each element starts right after a "--- screen" header and stops at its closing marker, with no following log lines. The assertions that expect something to be absent, such as `DoesNotContain("NotificationPanel", s[1])` or `DoesNotContain("GuidePanel", screens[0])`, are the ones that best show the boundary is right.